The same saved values, such as the remaining ad count and the no-ads purchase, are written and read with different passwords in different scripts. One screen therefore cannot read what another saved. Every script should use one matching password, so these values carry over between screens.

Right now `TotalAds` reads and writes "TotalCarAds" with "YOUR_PREFS_KEY". `CanvasManager` reads that same entry, and "NoAds", with "SECURE_PREFS_KEY". `ResultCanvasManager` checks "NoAds" with "SECURE_PREFS_KEY_PLACEHOLDER". So `DecreaseOneAd` probably updates a value that `CheckIsAllAdsShown` cannot read back. A no-ads purchase recorded in `CanvasManager` is probably not honoured by the result screen either. I'll use the single literal "YOUR_PREFS_PASSWORD" at every call site, including `getAdsCount`. A shared constant would be tidier, but one literal keeps the edit mechanical and gives a single obvious placeholder to replace.

Values already saved under the old passwords will no longer match. How `SecurePlayerPrefs` handles that still needs a look, because `int.Parse` throws on non-numeric text. A test should pin down the round trips: decrementing in `TotalAds` changes what `CanvasManager` reads, and "NoAds" set there hides the banner in `ResultCanvasManager`.